The CSV loaders for special stage rewards and uniforms use unclear local names: the column cursor is just `num`, the parsed reward type is `rEWARD_TYPE`, and the uniform key is `@int`. Anyone changing the column layout has to work out what each variable means before they can touch these parsers. Rename these locals so each one says what it holds. Parsing behaviour and column order must stay exactly as they are.

In StageSpecialRewardData's loader, `num` is the column index. It starts at 0 and is pre-incremented on each read after the first. `rEWARD_TYPE` holds the reward type read from the third column. When that type is REWARD_TYPE.NONE, the code skips two columns so that randomPickId is still read from the same position, and `reward` stays null. Otherwise it builds a RewardData and reads value and qty. The same `num` pattern appears in UniformData's loader, along with `@int`, which is the costume id used as the table key. I'll rename these to `column`, `rewardType` and `costumeId`. They're only readability fixes, and a fuller restructure such as named column constants would also touch the CSV readers themselves.

The change has to be purely mechanical. Every `++num` becomes `++column`, and the `+= 2` skip keeps its amount. The NONE branch must still leave `reward` null, and the comment explaining the skip stays. I can't leave any stray `num` reference behind, because a missed one would either fail to compile or silently read the wrong column. Other CSV loaders probably use the same naming and might deserve the same treatment later. A test should load a sample row with a NONE reward and one with a real reward, and check that id, stageType, reward and randomPickId match. For uniforms it should check that the key, viewState, image and imagebg match.